In the builder and parser code, references to the localized resource keys use long, fully qualified names. In one parser file, column default-value cases still name the old interface. These references should resolve the same way everywhere they appear.

This matters because the code should compile consistently, and each warning or error message should still load its localized string.

Right now the builder's ROWID primary-key warning looks up its format string with the fully qualified name `com.rational.rose.dm.core.user.LocalizedResourcesConsts_Fields.ROWID_COL_PK_WARNING`. The Oracle DDL parse-error helpers use the same long form for `ORACLE_DDL_ERROR_MSG1` through `MSG6`. Elsewhere, the default-value switch cases use `IColumn.UNASSIGNED` and its sibling constants, when they should use the `IColumn_Fields` holder. I am moving all of these to the short `LocalizedResourcesConsts_Fields` name. I am also repointing the switch cases at `IColumn_Fields`.

The short name only resolves if the namespace is imported or there is a visible alias. I still need to check the using directives in each touched file, and add the import where it is missing. I also need to make sure no other type named `LocalizedResourcesConsts_Fields` makes the short name ambiguous. Behaviour should not change. The same keys go to `queryString`, the format arguments keep their order, and the ROWID-and-PK condition stays as it is. A useful check is that the build succeeds. A test should then confirm that the ROWID primary-key warning still contains the column name and sets `warnInScript`.